When several cache entries are added at the same moment from different threads, appends to the socket cache's on-disk index can collide. One writer fails to open the file, or entries get interleaved and the index is corrupted. Appends to the index need to be serialized so every entry is written intact.

Right now AddToIndex opens the index file in append mode through OpenIndexFile, wraps it in a BinaryWriter, writes one entity with WriteEntity, and then disposes it. Nothing coordinates concurrent callers. If two threads add entries at once, they race on opening the file and on writing into it. Depending on how OpenIndexFile shares the file, which I still need to check, the result is either an IOException or records that overlap. The class already has a cacheLock, but that lock guards the in-memory dictionary. Reusing it for file I/O would make every dictionary access wait behind disk writes.

So I'll add a separate indexLock and hold it around the whole open-write-dispose sequence. Disposing inside the lock matters, because the next writer must not open the file before the previous handle is closed. I should also check whether other code that rewrites or reads the index needs the same lock. A test should add many entries in parallel and then confirm that the index reloads with every entry intact.